The help button beside "saída gerada no fechamento" on the notebook account closing settings screen does nothing when clicked. Users need it to open an explanation of that setting, as other help buttons in the system do, without stacking duplicate popups on repeated clicks.

Today Tela_Conta_Caderno_Fecha_Conta_Configuracoes has the B_Ajuda_Saida_Gerada_Fechamento element, but its code has no MouseUp handler, so nothing happens when it is clicked. Other screens handle help icons the same way. They keep a field holding the popup, build a new one only when the field is Nothing or its Situacao is JaltaRioPopup_Situacao.Fechado, and then call Mostrar(Me, button) so the popup anchors to the button. I'll follow that pattern here with a private field of type Ajuda_Conta_Caderno_Saida_Gerada_Fechamento, and skip any one-off approach.

The check on Situacao is the edge case that matters. A second click while the popup is open should not open another one, and a click after it closes should open a fresh instance. I still need to confirm that the help content class exists and that this file's imports resolve JaltaRioPopup_Situacao without the JaltaRioControls prefix. A manual test should cover opening, a repeated click while it is open, and reopening after it closes.